When a reflected field is registered through Copyright_LorriVik_g3591, a non-protected field ends up listed twice in both the per-type table _g2454 and the per-name table _g2455. Each field should appear only once in each list, so lookups and anything iterating those lists do not see duplicates.

Copyright_LorriVik_g3591 first registers the field through _g3583, which already adds non-protected fields to _g2454 under the current type name and to _g2455 under the member name. It then looks up the same keys again. When a list exists, it appends the field unconditionally, so the field lands in each list a second time. The doc comment even admits this. The cause is the double registration. I keep the call to _g3583, since it probably handles other bookkeeping. The simplest fix is to append only when the list does not already contain this exact field. That also covers protected fields, which _g3583 skips, so they still get added once. The branch that creates a new list when a key is missing stays as it is.

Contains uses the element type's default equality. For _g3514 that is probably reference equality, which is what I want here. Two distinct fields with the same name should both remain in the per-name list. The summary comment needs rewording. The sibling converter code does the same double add to FieldsByType and FieldsByName and needs the same guard. A test should register a public field and a protected field, then assert each appears exactly once in each table where it belongs.